When the multiple export to text file is stopped and the user chooses to write the recorded samples, a failed write (bad path, locked file, no permission) throws away everything collected and resets the counters, and the exception goes up to the caller. The user should instead see an error message, and the recorded data should be kept so they can retry after fixing the path or discard it.

Right now EndAndWriteToFile calls File.WriteAllText with _TextFilePath and _SamplesExportString inside a try, and End() runs in a finally block. So when the write fails, End() still resets the sampling and command states, and the exception then propagates to the caller. The samples are gone, and the user probably sees an unhandled error. I want the failure handled right here. I will catch IOException and UnauthorizedAccessException only, since those are the realistic failures of a file write. Other exceptions still propagate, but they no longer trigger End(), because it moves out of the finally block.

In the catch I set _StartSampling to false so no more samples pile up. I keep _CStopMultipleExportToTextFile.CanExecute true so Stop stays available. I show the message with ex.Message and return without calling End(), so the export string survives. Stop then asks Yes/No again: Yes retries the write, No discards the data. The comment in CmdStopMultipleExportToTextFile and the summary need updating. A test should show that a write to an unwritable path keeps _SamplesExportString, leaves Stop executable with sampling off, and that a later successful write calls End().